After an agent job finishes, the cleanup step deletes System.Data.SQLite.dll, its .config file and Microsoft.Web.Administration.dll from the agent's folder, because they are not on the keep list. The next job that needs them, such as listing IIS sites, then fails. These runtime dependencies should survive cleanup.

The cleanup in CALSALORJobsLibrary keeps only the names in filesToKeep and deletes every other file in the folder. Matching is exact and case-sensitive. Its own comment says any new runtime dependency has to be added there or it disappears after the next job. The SQLite assembly, its .dll.config and Microsoft.Web.Administration.dll are missing from the array, so the ListIISSites job works once and then loses its dependencies. The fix is to add those three exact names to the array. I'm not changing the matching rules, because the comment states them as intended behaviour.

In the test, InvokeComponentInOwnFolder builds a private bin folder but never hands it back to the caller. I'll make it return that folder path. The ListIISSites test can then check that each dependency still exists there once the job and its cleanup have run, alongside the existing check on the uploaded content. Each assertion should carry the file name so a failure says which file was removed.